The app sends its plain API posts (status updates, favourites and the like) as multipart form data. They should go as ordinary URL-encoded forms, the way other clients post to the same API. Photo uploads still need multipart, so the posting path has to accept either kind of body.

Right now the params-based Post builds a MultipartFormDataContent. It walks the name/value pairs in steps of two, skips any pair whose value is null, and adds each value as a StringContent under its name. The second Post overload takes only a MultipartFormDataContent, so every request body is multipart. That is more than a simple field post needs. It also doesn't match how the test helper's Api method posts to the API; that helper uses FormUrlEncodedContent.

I'll collect the pairs into a list of KeyValuePair<String, String> and wrap the list in FormUrlEncodedContent. The null-skipping stays as it is. I'll widen the overload to take HttpContent and not add a separate upload method, so a caller that really needs multipart, like a photo upload, can still pass its own MultipartFormDataContent through the same Send path. Callers that pass multipart directly probably still compile, but I need to check them. Tests should confirm that ordinary posts arrive as URL-encoded fields, that the photo upload still arrives as multipart, and that a null parameter value is left out of the form.